The burner test, EitherHandTurnsABurnerOnAndOff, only checks that the fire toggles. It never shows that the hand actually reaches the knob or that the chef leans toward a far knob and then straightens up. It also never tests the left hand with its own shorter reach while the right hand holds something. The test should prove that each hand reaches and leans within its own range, then returns to the original standing position before the next pick.

Right now the test aims a cross at the burner, presses the burner button and waits for the fire and the knob rotation. It does the same with the left cross, then picks the apple and asserts right away that leftStickTarget is null. Both hands share a bent range of 1.2 in the kitchen fixture, and the knob sits at the default counter depth. Nothing makes the chef lean, so a broken lean or a hand that never reaches would still pass.

To cover this, the fixture's setup also changes. The left hand gets a shorter range of 0.9 and the knob moves out to Counter(60, 1.1f). At that distance the left hand probably can't reach without leaning. I record the chef's localPosition before anything happens as the standing pose. For the right hand, I assert that BrnrBtn is active, that rightHandRWeight passes 0.85, and that the chef's localPosition returns to the stand pose once rightStickTarget clears.

For the left hand, I first put the knife in the right hand, so the left hand has to work while the right is full. Then I require the chef to move more than 0.3 from the stand pose and leftHandRWeight to pass 0.85. The old immediate null check is wrong once reaching takes time. In its place I wait until leftStickTarget is null and the pose is back at stand, and only then pick the apple. The position comparison uses Unity's approximate Vector3 ==, so it assumes the lean resets to within about 1e-5 rather than merely settling close. Engine.Errors must still be empty at the end.